When a MySqlDbHelper is built from an existing MySqlConnection, its ConnectionString is left empty. The async methods and GetConfigValueAsync depend on that string, so they cannot work for helpers made this way. The helper should keep the connection's own connection string.

The constructor that takes an existing connection copies server, port, database name and SSL mode off a builder parsed from that connection, but it sets ConnectionString to "". The class summary says the async methods and GetConfigValueAsync use ConnectionString. With an empty value, those paths probably fail or open nothing for any helper created from a live connection, even though the connection already carries everything needed. The fix is to assign existingConn.ConnectionString. I prefer that to rebuilding the string from the builder fields I already copy, because those fields cover only part of the options. I also fix the summary, which currently promises an empty string.

One edge case is that a connection's ConnectionString may no longer include the password once it has been opened, depending on PersistSecurityInfo. I should check whether callers pass connections that are already open. A test should build a helper from a connection and assert that ConnectionString equals the connection's own string. It should also check that a helper built from settings still returns null from GetConnection.